When pages are copied, cut or dragged out of the viewer, the export code opens the displayed file on its own and copies pages itself, with separate handling for TIFF and for everything else treated as PDF. Exporting selected pages should go through the same file client that the window already uses for appending and converting. Failures should be reported through the usual status check, and the chosen pages should still come out in the selected order.

Right now the export method opens DisplayFile in a FileStream. It branches on FileTypes.GetFileType: TIFF goes to a TiffDocument and anything else to a PdfDocument. It adds source.Pages indexed by each thumbnail item's Frame and saves to a temp file. After that it either moves the temp file to destFile or calls fc.AppendFiles. That puts a second, format-specific save path inside the window. Its errors come out as exceptions instead of going through Check, and only two formats are covered.

The file client is getting a SavePagesAs(source, dest, page numbers) call that writes the given pages in the given order. I'll replace the whole block with Check(fc.SavePagesAs(...)). The one trap is numbering: the client counts pages from one, but Frame is zero-based, so each selected item maps to Frame + 1. I'll note that in a comment. The move/append step and ChangePages stay as they are. The test should pin down that the requested pages come out in exactly that order, including out-of-order selections like 3 then 1.